Attacking an enemy slot whose enemy has already been defeated pays its reward again, so repeated hits on a cleared slot inflate the experience and funds reported at victory. An emptied slot should give nothing further, so battle rewards stay correct.

In the attack branch, EnemyHp[m] is reduced by catk + catkup, and whenever that HP is at or below zero the code adds exp[m] to getexp and destroys EnemyObjects[m]. Once a slot's enemy has died, its HP stays at or below zero, and further attacks only push it lower. Every later hit on that slot therefore passes the check again and credits exp[m] once more. The HP value alone cannot tell "just killed" apart from "already gone".

Resetting the HP on death would also work, but then the slot's leftover HP would drive the logic. The slot's identity is a cleaner signal. I'll require EnemyIds[m] > 0 alongside the HP test. This relies on a dead or empty slot carrying an id of 0 or below, which is probably what the death path sets, but I need to confirm that. The hit on an empty slot still deals damage and builds the message, and this change leaves that alone. The battle test should attack slot 1 twice before slot 2 and still expect exactly "資金18獲得しました！" at victory.